A sail built on the ship's deck does not rest its plank at the right height. The plank should sit 1 unit above the deck's surface, where the crew can stand on it, and a test should keep that placement from breaking again.

The sail is tile 16. The comment I want in the test describes its top as 4.5 above the deck's surface, and its plank should rest 1 above that surface. The plank's height is probably worked out from the sail's own position or its top rather than from the deck, so I still need to read the plank placement in SailController and fix that calculation there. Moving the sail tile itself would shift everything else that depends on it.

For the test, in the social scenario I build a three-tile deck of tile 1 at y -7, from x -19 to -17, so the sail at x -18 is fully supported. I place the sail one row above at y -6 and let two frames pass so its controller settles. Then I assert the plank's world y is -5.5, to three decimal places, which puts the deck's surface at -6.5. Checking the exact world height, rather than the plank's height relative to the sail, catches a wrong offset from either direction.